Adding a method to an exam through AddExamMethodMachine sets the exam's default method, id_app_code_method_default, but the method's own exam-method row is probably not marked as the first option. The exam's default and its first-option method should agree, so screens reading either one show the same choice.

Today the test checks that AddExamMethodMachine returns the expected name_method and that the exam's id_app_code_method_default points at the added link. The link between the exam and the app code method in ExamMethods probably is not flagged as firstOption. Anything that picks the preferred method from ExamMethods would then disagree with the exam record. I will have the add path flag the row it links. It probably also has to clear firstOption on the exam's other rows, so there is never more than one. I still need to look at how the service writes that row before I decide where the flag gets set.

The test should pin this down. It queries ExamMethods for this exam where firstOption is true and asserts there is exactly one such row and that its id_app_code_method equals the link's. Using Assert.Single catches both failures: no row flagged, and more than one row flagged. I place the check right after the default-method assertion and before UpdateExamMethodMachine runs, so it covers the state straight after the add.